The code-uniqueness check in the RALNONO.MANAGER Core.Check layer still uses the Renvelio.Core.CommonParam type and the Renvelio.Common.Logging.LogSystem logger. The other check classes are moving to the Inventec framework, and this check has to follow so the manager builds and logs the same way everywhere.

Today this Verify takes a Renvelio.Core.CommonParam along with the code and a nullable id. The id lets an update be told apart from a new record. The method fails with CodeExists when the DAO reports the code already in use. In its catch block it logs through Renvelio.Common.Logging.LogSystem.Error, sets param.HasException, and returns false. Its callers and the sibling checks are switching to Inventec.Core.CommonParam, so leaving this signature on the old type would probably break the calls that pass the new param.

I'm only swapping the fully qualified names: the parameter type becomes Inventec.Core.CommonParam and the logger becomes Inventec.Common.Logging.LogSystem. Behaviour stays the same. A DAO error still returns false with HasException set, and that flag remains the only way to tell an error from a duplicate. I'm keeping the fully qualified style rather than adding a using, to match the other checks. Any remaining Renvelio references elsewhere in the project still need a search. A test should pin two things: a duplicate code returns false without HasException, and a throwing DAO returns false with HasException set.